The daily slots task does not count as done when the player reaches the number of spins its title asks for. It needs one spin more. After its reward is claimed, it also stays marked as new, unlike the other daily tasks. Both should behave like the rest of the daily tasks.

In TaskDaySlots, CheckCurrentTaskDone compares GameController.Task.NowSlotsTimes to targetTimes with a strict greater-than. A comment notes that the counter must reach 5. So a player who spins exactly as many times as the target, which is what the title promises, is still not done. The fix is to use >= so that reaching the target counts. The elapsed-time check against TDaySlotsCompleteTime stays as it is. I could lower targetTimes instead, but that would desynchronise it from the displayed goal. The comparison is the real mistake.

NextTask sets IsNew to true after rewarding, and the comment there admits this is an exception to the other daily tasks. That leaves a claimed task looking fresh, so it should be false, matching the rest.

A test should set NowSlotsTimes to the target and assert that CheckCurrentTaskDone is true. No slots game has to run for that. I'd also check that IsNew is cleared after NextTask.